The test fixture's device-log reader only works through a fixture instance, so helpers that run Gyrator in a separate AppDomain or without a fixture re-implement the file read and the thread startup by hand. I want one shared, instance-free way to start the program and read the log in the tests.

Right now ProgramFixture.log() is an instance method, even though all it does is read device.log when the file exists and otherwise return an empty array. It touches no fixture state. The static runHere helper can't call it, so it checks File.Exists and File.ReadAllText on its own. It also copies the thread startup from the fixture constructor: start the assembly EntryPoint on a background thread. I'll make log() static and move the thread startup into a static start() that returns the Thread. Then the constructor and runHere both call start(), and runHere uses log().Contains(line) instead of its own file read.

Once log() is static, every test that calls program.log() should call ProgramFixture.log() instead. That covers the effects, ShowWindow 6 and ScreenOrientation assertions here, and the LED, sound and learning tests in the other test file. One difference needs a check. runHere used to do a substring match on the file text, and now it matches whole lines. So the line it waits for must equal a full log line. The existing assertions should keep passing unchanged.